In the BI connection wizard, Save cannot be bound from the view, and Power BI connections cannot be tested: they are turned away with "This connection type cannot be tested here." A newly saved connection has no mapping, so it does not get its own node in the connections tree. After a save, the tree does not show what was actually stored. Edits to an existing connection and new users under a connection do not appear properly. Failure messages are often a generic wrapper rather than the real cause. Saving and testing should work for every supported tool, and the tree should show the stored data.

Today the wizard's SaveConnection has no command the view can bind to. The test switch covers the other tools, but anything it does not list, Power BI included, falls to the default case. That case sets "This connection type cannot be tested here." and leaves sessionId empty, so IsConnectionValid stays false. Since saving tests first when the connection is not yet valid, a Power BI connection can never be confirmed. I am adding a SaveConnectionCommand property backed by the cached _saveConnectionCommand field. I alias DelegateCommand to the Telerik one because the bare name is probably ambiguous with another DelegateCommand in scope.

For Power BI, PowerBIServiceContext.Get_Token returns a message that is empty on success. I take BIConnection.AccessToken as the session id when that message is empty, so the existing IsConnectionValid and ApiErrorMessage logic works unchanged. Because I block on .Result, any failure arrives wrapped in an AggregateException whose Message says little. The catch therefore reports ex.GetBaseException().Message, which also helps the other tools. The full exception still goes to Logger4Net.

SaveNewModel stores the connection and its group mappings but never sets Mapping. The loader groups stored rows by Mapping into one connection node per key, so a brand-new connection has no key of its own. A new connection should be its own mapping, so an empty Mapping defaults to the Name. A new user is different. The wizard clones the connection, clears the Id and credentials, and keeps the cloned Mapping, so it lands under its connection's node. I must only fill the Mapping when it is empty, never overwrite it.

RefreshBIConnectionModels currently patches the tree on the dispatcher. It rebuilds the saved node's context menu and appends it under the root only when no child has the same Id. An edited connection keeps its stale node, and a new user row would be added as a sibling connection rather than under its parent. Patching more cases by hand would keep drifting from what the loader builds. So I reload from the repository with LoadBiConnections(SelectedRepository, true) and rebuild the tree with LoadBIConnectionsTreeData. This depends on the loader now using a clone of each group's first stored row, carrying its real Id, and on the root being recognised by reference rather than by ModelType. Both change alongside. One open point is that the old code marshalled onto the UI thread and the reload does not. I still need to check which thread SaveConnection runs on and whether the loaders dispatch collection changes themselves.

A test should pin down three things. A new connection saved with an empty Mapping stores Mapping equal to its Name, while one with a Mapping keeps it. A Power BI test with an empty token message sets IsConnectionValid and uses the access token. A failing Power BI test reports the inner exception's message, not the wrapper's.